The generated GeneXus program sources pull in namespaces they never use: GeneXus.Resources, GeneXus.WebControls, the JDBC and ODBC NTier providers, GeneXus.Wrapper and GeneXus.Core. These lines clutter the files and tie them to assemblies they don't need. The files should import only what they actually reference.

This file imports GeneXus.Resources, GeneXus.WebControls, GeneXus.Data.NTier.JDBC, GeneXus.Data.NTier.ODBC, GeneXus.Wrapper and GeneXus.Core along with the namespaces it really uses. The body probably needs none of those six, so I'll drop them and keep System, Application, Utils, Procedure, XML, Xml.Serialization, Data, NTier, NTier.ADO, Windows, Threading and Metadata. Removing only dead imports is less risky than rearranging the ones that stay.

The main risk is name resolution. Dropping a namespace can change which type a short name such as Cursor or IGxDataStore binds to, or leave it unresolved. Several sibling files hit exactly this and need explicit aliases, for example Cursor = GeneXus.Data.NTier.Cursor. I still need to check whether this file refers to anything ambiguous once the JDBC and ODBC namespaces are gone, and the same cleanup has to reach the other program files. The check that matters is that the whole project compiles cleanly and each procedure still binds to the same types as before.